Stone colours are hard-coded as the bare integers 1 and 2 wherever a player is created or a colour is checked. That covers the two-player and vs-AI setup in the menu, the game defaults, restoring a saved game, the turn timer, the end-game result and the colour swap on replay. Readers have to remember that 1 means black and 2 means white, and one wrong digit gives a bug that is easy to miss. Colours should be referred to by name, with the same behaviour.

In the menu scene, the two-player start builds p1 with colour 1 and p2 with colour 2. The vs-AI start picks `checker == 0 ? 1 : 2` for the human and the opposite for the AI, and then both call `NewGameBoard`. The same literals appear in other places. They are used in the `Game` field defaults and in `IsPlayerPlayBlack`, which compares `_P1._Color == 1`. They are also used in the load path that derives P2's colour from `_p1_color`, in the `Timer` highlight checks against `current_board.GetColor()`, and in the `SceneGame` end-game and replay colour swap. Nothing states what 1 and 2 mean. The meaning only follows from `IsPlayerPlayBlack` and the `Timer` checks.

I'll use the named `Const.BLACK` and `Const.WHITE` at every one of these sites, not only in this menu file. Fixing only some sites would leave mixed conventions, which is worse than the current state. I'm not changing the type of `PlayerData._Color` or `GetColor()` to an enum, because that would spread into the board logic and probably the save format. Keeping ints, and values that must stay 1 and 2, means saved games and the board code still agree. Before relying on this, I need to check in `Const` that BLACK is 1 and WHITE is 2. Then `checker == 0` still gives the human black, and the same mapping holds everywhere.

A test should confirm the behaviour is unchanged. In a two-player game, player 1 is black and player 2 is white. In a vs-AI game with `checker == 0`, the human is black and `IsPlayerPlayBlack` is true. With any other value the colours are reversed. The replay swap should still flip both players, and the timer should highlight the side whose turn it is.